The beacon transmitter can only send its periodic datagrams to the broadcast address. Some networks block or drop broadcast traffic, and some setups need beacons sent to a specific host or a subnet-directed address. Callers should be able to choose the destination address, while existing code that relies on plain broadcast keeps working unchanged.

Today the BeaconTransmitter constructor takes only a port, a datagram and an interval in ms. It sets up a UDP socket and hard-codes the endpoint as IPAddress.Broadcast with the given port, storing it in _broadcastEP, which the timer then sends to. Nothing can redirect that endpoint. I want to avoid a breaking signature change, so I will add an overload that takes an IPAddress first. The existing constructor will chain to it with IPAddress.Broadcast. That keeps a single body for the socket setup, interval and timer wiring.

The socket setup stays the same, including whatever broadcast option it sets. That should be harmless for unicast targets, but I still need to check it. The field name _broadcastEP becomes a little misleading, but renaming it isn't needed, so I'll leave it. The socket is InterNetwork only, so an IPv6 address would probably fail when sending. I should check whether to validate that or just document it. A test should pin down that the old constructor still targets the broadcast address, and that the new overload delivers a datagram to a listener on a given address such as loopback.